A blob whose body does not sit at the world origin builds its rim nodes around the origin rather than around itself, so the soft-body shape comes out detached and distorted. Separately, changing the spring damping or frequency at runtime only updates some of each node's springs. Rim nodes should sit at the radius around their own body, and every spring on a node should take the current settings.

When the mesh is built, each rim vertex is the cursor position rotated by the angle between vertices times one less than its index. That vertex is local to the body, but the blob node is instantiated with it as a world position. Instantiate with a parent still takes the position as world space, so for a body at (-5, 3) every node spawns near the origin. Adding transform.position to the vertex fixes this and leaves the mesh vertices local. A test should put a blob away from the origin, for example at (-5, 3) with eight rim vertices, step once, and check that each node except the first is m_Radius from the body.

The spring update loop only reaches the first three SpringJoint2D components on each node. The old comment says AddSpringJoints gives every node five or more, so the later springs, which are probably the neighbour links, keep stale damping and frequency. Looping to sj.Length covers every joint whatever the count. It also removes the reliance on there being at least three joints, so a node with fewer can no longer index out of range.